The project's namespace naming is inconsistent. The entry-data controls live under a namespace with the product name welded on (EnterDataDalratra), and the same pattern repeats for the inheritable form bases and the ribbon control group. Meanwhile the control classes themselves carry the Xtr prefix. The aim is a consistent "Xtra" naming scheme across these namespaces, with every form and designer file still compiling and opening cleanly. The rename has to be complete, so that no form refers to the old namespace and none breaks in the designer. This matters because the mismatched names confuse anyone navigating the codebase.

This tool form pulls in the entry-data controls through a using directive for Dalratra.Controls.EnterDataDalratra. It also refers to them by fully qualified name in the designer-style field declarations and in InitializeComponent. Three fields use that namespace: CmbBill and CmbFromBill, both XtrComboBox, and NmbRnd, an XtrDataNumber. The other controls on the form come from Ribbon, Explorer, Equations, Elegant.Ui and System.Windows.Forms, and they are not part of this rename. I leave them alone.

The need comes from renaming the namespace to Dalratra.Controls.EnterDataXtra. The forms-inherits and ribbon-control namespaces get the same treatment elsewhere, becoming InheritsXtra and XtraControls. Once the namespace changes, every fully qualified reference to the old one stops resolving, and so does every using directive. This file has both kinds, so both have to move. The class names XtrComboBox and XtrDataNumber stay as they are. Only the namespace segment changes.

I could keep a forwarding namespace or add aliases so old references keep compiling. The fully qualified names here are written the way the designer writes them, though, and the designer regenerates them. A compatibility shim would leave two names for the same thing, which defeats the point of the cleanup. So I replace the references in place. I update the using directive and every qualified occurrence in the declarations and the construction code. The using directive stays even though the qualified names would compile without it, because other code in the file may rely on it and I want the file otherwise unchanged.

Other files have to change at the same time. The RatedForms control and ScheduleReceivables construct or declare these same types. ScheduleReceivables also derives from the renamed base, FormDataEntryXtra, and uses the renamed ribbon namespace. PointOfSaleManagment needs the same updates. Beyond those, I need a project-wide search for the old namespace strings, EnterDataDalratra, InheritsDalratra and DalratraControls. That search should include .resx files and any reflection or serialized type names that embed the namespace, since those do not fail at compile time. It is probably also worth checking whether any settings or layout files persist type names.

The main check is that the solution builds with no reference to the old namespaces remaining. A simple test or build step can search for those strings and fail if any are found. Beyond that, this form should open in the designer and instantiate at runtime. CmbBill, CmbFromBill and NmbRnd should be created as the EnterDataXtra types with their properties intact. If anything resolves types by name, a quick runtime load of those types under the new namespace would confirm nothing was missed.